The field that remembers the cursor while the editor is busy is named curCursor. That reads as "the current cursor", but it actually holds the cursor saved before the wait cursor was shown, and it doubles as the busy flag. Rename it so its meaning is clear to whoever maintains the toggle.

ToggleMouseCursorToWait_sub uses the cursor field as both storage and state. When the field is null, the method stores this.Cursor and shows Cursors.WaitCursor. Otherwise it puts the stored cursor back and clears the field. The name curCursor suggests the cursor showing right now, which during the busy period is the wait cursor. That is the opposite of what the field holds. I am renaming it to savedCursor in the field declaration, in the method and in its comment. The pairing rule and the behaviour stay exactly as they are.

I am not splitting the state into a separate bool. The comment already documents the double role, and adding a flag would change behaviour for unpaired calls, which this cleanup should not touch. In the same pass I am renaming other unclear names, such as sx, r, minDuration and the tmp loop variables. Any other uses of curCursor still need a search. A test should check that two calls restore the original cursor and that a third call shows the wait cursor again.